The configuration screen's view model no longer builds against the updated framework. The client types, user roles and upload modes now have new member names. The POS bill count is no longer a plain int. Saving the configuration now takes an additional argument. The screen needs to compile again and behave exactly as before. That means the same fields are read-only or visible for office and counter terminals, the same role-based panels appear, upload-mode choices still round-trip, and settings still save to the server and local database as they do now. Without this, the configuration dialog cannot ship.

The configuration view model branches on the terminal's client type all over the place. Today it compares against ClientType.CALDAVIO, ClientType.HEADOFFICE and ClientType.LOCAL. The constructor uses it to make the server URL read-only and to force IsAllowSyncDataFromserver to false. The visibility properties use it to show or collapse panels. SaveSetting uses it to validate the store ID and DBCode and to push configs to the server. InitReportTypes, ParseReportTypes and the report-type getter use it to decide whether report types are editable. Role checks use UserRole.ADMIN, DISTRICT_MANAGER and BARCODE_PRINTER. The upload radio properties use UploadType.IMMEDIATELY, WHEN_CLOSING and MANUAL.

The framework now names these ClientType.Office and ClientType.Counter, UserRole.Admin, Manager and Warehouse, and UploadType.Immediately, WhenClosing and Manual. None of the old names resolve, so the file fails to build. I map each old member to its new counterpart and leave the surrounding logic untouched. LOCAL becomes Counter. CALDAVIO and HEADOFFICE both become Office. Both names were used here for the office-side terminal: the read-only server URL, the server config push, the installation-code save and the report-type gating. I still want to confirm in the framework that no distinct third client type was folded away. For roles, DISTRICT_MANAGER becomes Manager and BARCODE_PRINTER becomes Warehouse. These are not literal renames, so I need to check that the roles stored for users serialize to the same strings. The checks go through roleList.Contains(role.ToString()), so a change in the enum's string form would silently hide panels.

Two other framework changes touch this file. Config.GetInstance.POS.NumberOfBill is probably no longer typed as int. The local nNumberOfBill stays an int, so I cast explicitly rather than widen the local and everything downstream. I should check the property's new type and confirm a bill count can never fall outside int range or be null. UpdateConfigInfo now takes another boolean after the out bRestartNeeded. I pass false, which I expect keeps the save doing what it did before. I need to read the parameter's meaning in the framework to be sure false is the neutral choice for this dialog.

I also tidy the usings. The Microsoft.Practices.ServiceLocation import goes, since the service lookups here go through CALDAVIOUnityContainer.Current. I add a dataFile alias to the sync service proxy's type. That alias is probably needed by code further down the file that refers to sync data files, so I should verify it resolves without clashing with other imported names.

Some behaviour is easy to break in a mechanical rename. The report-type gating returns early unless the terminal is Office and the user has Admin. ParseReportTypes stores the raw string in m_strReportTypesBak in that case, and the getter hands it back unchanged, so non-admins never lose their report types on save. The server push in SaveSetting only happens for Office terminals when POS.IsAllowSyncDataFromserver is true. The constructor forces that flag to false for Office and true otherwise, so the flag's value at save time still needs watching. The three upload properties must each compare against their own mode and pass that same mode to _uploadSet.

Tests should pin down several things. The counter-only and office-only visibility properties should flip correctly for Counter and Office terminals. The manager panel should appear for an Office terminal or for a user with the Manager role. The warehouse and admin panels should follow their roles. Each upload property should read back true after being set. ParseReportTypes followed by the report-type getter should return the original string for a non-admin or non-office user. Finally, a save on an Office terminal should call UpdateConfigInfo with the new argument and report failure through the DB update error message when it returns false.